The vehicle entry zone never records which vehicle the local rider is standing at, so there is never a vehicle on offer to enter. The zone should offer its vehicle only to the local player and withdraw it when that player leaves. Bots and other riders moving in or out must not change it.

Right now VehicleEnter only declares the static EnterableVehicle. Nothing sets or clears it, so it stays null and the player can never be offered a ride. The zone is a trigger collider, so it should respond in OnTriggerEnter and OnTriggerExit. The key point is the filter. Any collider can fire these callbacks, including bots and remote riders. Only the local player's transform should count, and I'll compare against CharacterMotor.myPlayerT, which means importing the CoverShooter namespace. An exit by someone else must not clear the offer while I'm still inside. An enter by someone else must not set it.

The test starts a match in mode 4 and sends trigger messages with the local player's collider and a bot's collider. It should check that my entry sets the zone and a bot leaving keeps it. My exit should clear it, and a bot entering afterwards should leave it null. Overlapping zones, where exiting one clears the offer while I'm still inside another, aren't handled here and probably don't need to be yet.